AudioManager currently exposes several interchangeable ways to play an effect with a numeric argument: PlayFxWithDelay, PlayFxAt, PlayFxNear and PlayFxSlow. Call sites pick among them arbitrarily. There should be one consistent entry point, so readers can tell what the argument means and maintenance stays simple.

In InventoryPanel, the main panel's opening sound calls AudioManager.PlayFxWithDelay(SoundCode62, 490f). Elsewhere the same kind of call is spread across PlayFxAt, PlayFxNear, PlayFxSlow and PlayFxWithDelay. Examples are MainMenuScene with SoundCode60, MenuButton tap handlers with SoundCode61, Character weapon switching and frame-tick sounds, and GameplayScreen. Each takes a sound code and a number. From the names alone you cannot tell whether the number is a delay, a position or something else, and nothing at the call sites suggests the variants differ in purpose. I am moving every one of these calls onto the single PlayFxByOffset and keeping the existing sound codes and numeric arguments. I am not choosing one of the old names, because each suggests a meaning (delay, nearness, slowness) that the argument may not have.

Every caller has to move in the same sweep. Some of those files, such as GameplayScreen, also carry unrelated edits. I should check whether the old methods have any callers left before I retire them. While I am in InventoryPanel, I will fix a comment that says "Upgrade" when the code checks UpgradeLevel. A test should pin down that the main-panel-only opening sound is still triggered with SoundCode62 and the value 490.